A common control's value binding today writes the user's choice to its reference immediately, and none of the control's own settings can be driven from data. Operators want to stage a choice, such as ticking a check box, and have it written only when a trigger expression turns true. Designers also want a calendar's earliest date, latest date and bolded dates, and optionally a check box's caption, to follow expressions at runtime. These settings must survive saving and loading. The whole path should be covered by a test: configure, reload, compile, start up, push data, and check that the write waits for the trigger.

Right now aaCommonControlAnimation binds exactly one thing, m_valueExpression. At runtime a new reference value is shown in the hooked control, and whatever the user picks is written back at once. Nothing in the class lets an expression feed a control property, and there is no notion of deferring a write. That is why a check box cannot act as a "choose, then commit" input, and why a calendar's MinDate or MaxDate is fixed at design time.

I don't want to bolt a bespoke expression and data-change handler onto each subclass. I plan a small generic mechanism in the base class instead. Each bound setting is a private Setting object that pairs an XML name and an aaExpression with an Action<aaData> to apply. It implements IExpressionDataChange, so Evaluate reports Updated once the expression has a value and Apply hands that value to the callback. Subclasses register settings through AddSetting. The trigger itself is one of these settings: its callback, OnTrigger, watches for the trigger turning true and then writes the pending value if one is held. So the base class needs new state: m_pendingValue, m_hasPendingValue, m_lastTrigger and the SubmitOnTrigger flag. Its Expressions list, the compile and startup paths, and XML and binary persistence all have to include the registered settings. I still need to check how Expressions and the subscription code enumerate these and route WriteData to them by data source ID.

The subclasses become thin. aaCalendarAnimation registers MinDateExpression, MaxDateExpression and BoldedDatesExpression. Bolded dates accept either one date or an array, which ToDates handles. aaCheckBoxAnimation registers TitleExpression, and it only applies the title when OverrideCaption is set. OverrideCaption is a plain bool, so it needs its own Save and Load for both the binary and the XML forms, plus a reset in ClearConfigurationAndResetDefaultValues. There are edge cases. A trigger that stays true must not resubmit, which is why m_lastTrigger is kept. A null expression value should not be applied. A calendar setting on a non-calendar element should do nothing. Also, OverrideCaption is written to XML only under the NonLocalizable format flag, while the test saves with LocalizableProperties; that part still needs a look.

The test should cover the whole runtime path with a real aaGraphicContainer in runtime mode and an aaDataSubscriptionManager. First it configures a check box animation, saves it to XML, loads it into a fresh animation, and asserts that SubmitOnTrigger, OverrideCaption and the trigger string survive the round trip. It then compiles both animations, collecting errors so a failure is readable, and initializes and starts up the controls. Next it writes data to the data source IDs taken from each expression's first reference. A small helper pulls the aaDataSource out of ReferenceDataList for this.

The test's assertions pin the behaviour down. The title value must reach checkBox.Caption, and a date must reach calendar.MinDate. Checking the box must leave the command reference unwritten, so the manager reads back null. Only after true arrives on the trigger source must the manager hold true for the command.